When the bonus fifteen levels screen opens, the pager lands on the wrong page instead of the level to play next, and can go past the last page once every level is done. It should open on the current level's page, or the last page when everything is finished.

Right now the coroutine waits 0.2 s, takes reachedLevel as getFinishedLevel()+1 and calls gotoPage(reachedLevel+1). Pages count from 0 with one page per level, so level n sits on page n-1. Passing reachedLevel+1 therefore scrolls two pages beyond the level the player should play. When every level is finished, reachedLevel is one past the last level and the index points beyond the final page.

I'll pass Mathf.Min(reachedLevel, levels.Count) - 1. That converts the 1-based level to its 0-based page and caps it at the last level, so a fully completed set shows the last page. With nothing finished, reachedLevel is 1 and the page is 0. The star loop below still uses the unclamped reachedLevel, so stars keep going on levels 1 to reachedLevel-1. This relies on levels.Count matching the number of pages, which probably holds but deserves a look. A test should check the page shown with a few levels finished, with none finished, and with all finished.